Several WinForms views and wizard pages, such as EksportImportView, BackupSheet, RestoreFirmSheet, LogView and ConnectSheet, probably fail while being built when their component resources cannot be found. They should open and initialize without throwing, so screens that use them keep working.

Today each InitializeComponent creates a plain System.ComponentModel.ComponentResourceManager for its own type. Later calls such as GetObject or ApplyResources probably throw MissingManifestResourceException when the assembly has no matching .resources for that type, so the form dies while it is being built. One fix is to restore resource files for every view. Another is to strip the resource calls out of each designer method. Both touch far more code, and the designer may later regenerate those calls. I prefer a subclass, PlaceholderComponentResourceManager, in the Optima.Common.View.WinForms.Properties namespace. Because it still is a ComponentResourceManager, the declared variable type and every later call keep compiling unchanged.

I reference the new class through global:: because these files sit in nested Optima.Common.View.WinForms namespaces, and relative lookup there could resolve to the wrong type. LogView uses var, so its variable becomes the subclass type, which is harmless. Two different SchematLookupView classes need the same swap, and more files outside this set need it too. The manager should tolerate missing keys, for example by returning null. I still need to check that consumers like uxImageList cope with null images. A test should construct each affected view and confirm InitializeComponent does not throw.